On non-Windows platforms, sending a purchase via WhatsApp tries to open the returned link through the OS shell. That launch path is Windows-oriented. Elsewhere the app should not attempt it and should instead show the usual WhatsApp success toast.

Right now, after the send/whatsapp post succeeds, the handler reads "url" from the reply. If it parses as an absolute https URI, the handler calls Process.Start with UseShellExecute. Otherwise it shows the buy.toast.whatsapp success toast. Shell-executing a URL behaves differently or fails outside Windows. That call is also probably what a platform-compatibility analyzer flags. So on other systems the user can get an exception or nothing at all, instead of feedback.

The smallest fix is to put OperatingSystem.IsWindows() at the front of the existing condition. Non-Windows then falls into the toast branch, which already exists. I prefer this over adding per-platform launchers like xdg-open or open, because the toast already tells the user the message was handled. The guard also tells the analyzer the call is Windows-only.

Edge cases stay the same: an empty, relative or non-https URL still shows the toast. A test should check that off Windows the toast appears and no process is started, and that Windows behaviour is unchanged.